Tests outside the single-player journey test class have no way to learn which URL a step asks the engine to open. One test class keeps this capture to itself as a private helper. The new multi-player social tests need it as well, so it should be shared from the common test helpers.

Today OpenedUrl is a private static in one test class. It redirects Console.Out to a StringWriter while the step runs and restores the console in a finally block. It then returns the text after the last "OpenURL " line that the engine's Application.OpenURL logs, or null if there is none. The multi-player tests for gifts, help requests and notes probably need to check links the same way. Copying the method would leave two versions that could drift apart.

So I'm moving it unchanged into the shared helper class next to the touch and dialog helpers, and making it public static. That file needs System.Linq for Select and LastOrDefault. The old copy goes away, and its callers should resolve to the shared one, which still needs a check. The trimming of '\r' and the choice of the last match stay as they are. The existing journey tests that use it are enough to show the move kept its behaviour.